The frost slow's default hold time of 2 seconds and its fallback total of 5 seconds are written as bare numbers here. The shared frost rules are meant to own these, so the two can drift apart. The frost defaults should live in one place.

The slow calculation reads "slowHoldSeconds" from the "elemental" effect config and falls back to 2 when the key or the config is missing. It then scales the clamped maximum by FrostRules.SlowShare. For that call it substitutes 5 seconds whenever m_ttl is zero or less. Both numbers are literals, but they describe frost timing, which FrostRules already models through SlowShare. If someone tunes those rules, this site keeps its own old copies. I plan to point both fallbacks at named values on FrostRules, HoldSeconds and TotalSeconds, so there is one place to change. This follows the version-marker cleanup in the config upgrade code. Making the literals local constants would be weaker, because the duplication across files would stay.

Behaviour should not change, provided HoldSeconds is 2 and TotalSeconds is 5. That needs a check when I define them. The "m_ttl > 0f" test and the 0 to 0.9 clamp stay as they are. A test should pin both fallbacks. With no Cfg, or Cfg without the key, hold equals FrostRules.HoldSeconds. A ttl of 0 or a negative ttl gives the same SlowShare as an explicit TotalSeconds. Other places that hardcode 2 or 5 for frost probably exist and still need a look.